When a seat-mat recording is playing, showing a frame resets the main playback time key to that frame's stored key. This makes the running clock jump or stutter during playback. The reset should happen only when the user seeks while playback is stopped, so the clock keeps running smoothly during play.

Right now the frame-display path reads the sensor count from connectionCount and then does one more thing. Whenever m_arrFramesTimeKeyLine is non-null and frameIndex is within 0 and the array's count, it sets m_MainTimeKey to m_arrFramesTimeKeyLine[frameIndex]. The comment there treats this as seek behaviour, so continued playback resumes from the chosen frame. The same path probably also runs on every frame while playing. In that case the running time key is pulled back to each frame's stored key, and elapsed time is lost or jitters.

The smallest fix is to make the reset also require !this.IsPlaying. The existing null check and bounds checks stay as they are. I prefer this to moving the assignment into a separate seek handler, because I'm not sure every seek goes through a single entry point. One thing I still need to check is whether IsPlaying is already false when a user scrubs mid-playback. If it isn't, seeking during play would stop resyncing the time key.

A test should cover two cases. With playback stopped, selecting a valid index sets m_MainTimeKey to that frame's key. While playing, displaying frames leaves m_MainTimeKey to advance on its own.